The player harness always launches its own stub game server and overwrites GAME_SERVER_URL, even when that variable already points at a running server. It should use a server named in GAME_SERVER_URL at startup and start the stub only when none is given.

Right now `server_` is null at first launch, so the launch routine starts a `GameServer` from the stubs config and sets GAME_SERVER_URL to its `base_url`. Any value the caller put in that variable is silently overwritten. At the end of `Main`, `server_.stop()` is called unconditionally. So pointing the player at a real or separately run server is impossible.

I check the variable once, at the top of `Main`, and keep the answer in a static flag. Checking the variable inside the launch routine would not work. After the first launch we set it ourselves, so a later check would wrongly treat our own stub as external. When the flag is set, the launch routine skips starting the stub. `server_` then stays null, so the shutdown at the end of `Main` needs a null check. Tests should cover both cases. With the variable set, no stub starts, the URL is kept, and quitting does not throw. With it unset, a stub starts once and survives relaunches as before.